The parameter of InstallRouting is named lk_Interface. The l prefix marks a local variable, so this parameter breaks the project's prefix convention, where parameters take a and locals take l. The mislabelled prefix makes the code harder to read and review. The parameter should be named so it follows the convention, and behaviour must not change.

InstallRouting takes a NetworkInterface. It runs netsh to install autodhcp routing and waits up to 30000 ms for that process. If the interface is not null, it runs netsh again to enable that interface by name, with quotes stripped from the name first. The parameter is called lk_Interface. Elsewhere in the project, Rollback's flag and the installation delegates are being moved to a-prefixed parameter names, and locals such as the start-page and directory strings are moving to l. So the l here is simply the wrong prefix for a parameter. I am renaming it to ak_Interface, with a for argument and k for an object reference.

The rename covers the signature, the null check and the Name access inside the netsh argument. The logic, the quote stripping, the timeouts and the window settings all stay exactly as they are. The method is private, so only its own class can call it and nothing outside that class needs to change. It is still worth a quick search for named arguments. No new test is needed. The build plus the existing behaviour, with and without an interface, confirm nothing changed.